The yes/no confirmation dialog ignores what it is given. It shows no message, and its Yes and No buttons neither close it nor run the caller's actions. It should show the message, and each button should close the dialog and run its own action.

Today YesNoWnd.Create takes pMessage, YesEvent and NoEvent but uses none of them. It only builds the window under the given parent, or the default one, places it at the local origin and shows it. The dialog has no text field to hold the message, so I need a Text reference on the window. The prefab at ResGUI/Unit/YesNoWnd still needs checking to make sure it is hooked up. The buttons need onClick handlers through UIEventListener.Get, the way other windows probably do.

Each handler calls DestroyWnd first and then runs its action. A caller that opens another dialog from inside the action is then probably not undone by the close. Either action may be null, so I guard the call. The test opens the dialog under the scene root and checks the message text. Clicking No should record "no" and clear g_Self. After reopening, clicking Yes should record "yes".